The effects factory cannot build most of the transform controls and particle modifiers that effect descriptions refer to. The lookup gives up and returns null because no class is registered against an id or a name. Every control and modifier class should be reachable through the factory. Each needs a stable numeric id and should be found by both its short name and its full name. Each should be built from the same set of arguments: data, timing values, the pre-multiply flag and a parameter string. Without this, effects that use these controls silently lose their motion, rotation, offsets and particle behaviour.

Right now SfxControlFactory has its static constructor and a lookup path that falls through to returning null. Nothing fills the per-instance tables that the lookup needs: the assembly to search, the constructor signature, the reusable argument array, the type names and the ids. So any id or name coming from effect data resolves to nothing. That gap is the whole problem. The control classes themselves are being given a public constructor that takes SFXData[], five ints, a bool and a string, so they can be built uniformly once they are found.

I'll add a private instance constructor that sets controlAssembly to the factory's own assembly. It fixes constructorTypes to that eight-argument signature and allocates an eight-slot constructorArgs array to reuse for each build. The registry is a flat string array of pairs, short name followed by full name, so id i sits at positions i*2 and i*2+1. I then fill typeIds with 0 through count minus one. I prefer this to a hand-written switch that calls new on each class. The fields already point toward reflection over one shared signature, and a flat table keeps the id implied by position, so adding a class is one line. I still need to check where the static constructor creates the instance, since the constructor is private.

The order is now part of the data format: ids are positions, so any saved effect data that stores ids depends on this order. New classes should only ever go at the end. Every listed type must exist under exactly that full name and expose the eight-argument constructor, or reflection will fail at build time rather than at compile time. The Particles.* modifiers are looked up in the factory's own assembly, and that needs checking. The array has to hold an even number of entries, or the last name is dropped by the division by two. The shared constructorArgs array means building is probably meant to run on one thread only.

A test should walk every id and check that the full name resolves to a type in controlAssembly. It should check that the short name matches that type's simple name, and that the eight-argument constructor exists. It should also build a few controls, such as RandomAxisSpinControl and MatrixTransformControl, from valid parameter strings, and check that malformed strings raise their "Invalid ..." exceptions.